Two bugs in BufferIterator<T>. First, two iterators that compare equal (same buffer, same position) can produce different hash codes, so they misbehave as dictionary keys or in sets. Second, decrementing an iterator that sits at the end is rejected, though it should step back to the last element. Only stepping before the start should fail.

GetHashCode currently XORs base.GetHashCode() into the result along with Buffer.GetHashCode() and Position. The existing comment already says it: the base hash is per instance, so two iterators that Equals considers equal hash differently, and that breaks the hashing contract. The fix is to hash only the fields Equals compares, the buffer and the position. I could add more mixing to spread the bits, but the contract is the thing that matters here, and plain XOR of those two is enough.

Operator -- throws when iterator.AtEnd, which blocks the ordinary step from end to last element. Nothing stops it at position zero, so decrementing the first element would give -1. The guard should throw ArgumentOutOfRangeException when Position <= 0 instead. I should probably check whether operator ++ has a matching guard. Tests should cover three things: equal iterators produce equal hashes; decrementing from the end lands on the last index; decrementing at zero throws.